The real-time chart in the demo form shows the wrong data, and it degrades over time. The Current, next and forward-energy (正向电能) buttons plot cache columns that do not hold those quantities. Once the cache index passes 900 and the history is shifted back, only some columns survive the shift, and the newest row is lost. The second-channel frequency (2路频率) on the EKCTR and SBox devices also shows one tenth of its real value. Each view should plot its own quantity, stay correct across long runs, and report frequency in Hz.

Right now the timer code appends samples to the two-dimensional `CacheData` buffer at `Ebuffindex`. When `Ebuffindex` goes above 900, the code copies a block of rows down by 100 so the index can drop to 801. It copies 800 rows, 100 through 899, into 0 through 799, and it does this only for columns 0 through 7. The chart buttons set `ChartStep` to 1, 2 and 3, and the chart then reads around that column. The comment says it reads "ChartStep 0..3 plus 2", and that assumption is why only eight columns are moved.

There are two problems in the shift. The first is the row range. The index moves from 901 to 801, so the rows that were valid before, up to and probably including row 900, should end up at rows 0 through 800. Copying only 800 rows leaves row 800 holding a stale old sample instead of the newest one. That shows up as a glitch right at the live edge of the chart after every shift. The fix is to copy 801 rows, 100 through 900. I need to confirm that `CacheData` has more than 900 rows so that index 900 is in bounds. It probably does, since the index reaches 901, but I'll check the declaration.

The second problem is the columns. The button handlers point at the wrong cache columns. Current should be column 4, the next view column 8, and forward energy column 24. I'll write that last one as 8 + 12 + 4 so the grouping of the column layout stays visible. I still need to check these against the code that fills `CacheData`, to be sure each quantity really lands in those columns. Once the chart reads up to ChartStep plus 2, so column 26, a hard-coded eight-column shift would leave the upper columns unshifted and misaligned with the index. I could raise the constant to 27, but that just invites the same bug the next time a column is added. Looping to `CacheData.GetLength(1)` keeps every column in step with the index whatever the width is. The array has to be at least 27 columns wide, which I'll verify. I'll also update the comment and the XML summaries so they describe the new columns.

The frequency fix is separate but belongs in the same place. For the EKCTR and SBox devices, the second-channel frequency registers `EKCTF2` and `SBoxF2` are divided by 1000. The value is formatted with two decimals and labelled Hz, so a 50 Hz mains reading comes out as about 5. The register is probably in units of 0.01 Hz, which means dividing by 100. I'll check how the first-channel frequency is scaled on the same devices to confirm the unit. The power-factor divisor of 1000 just above looks consistent with its three-decimal format, so I'll leave it alone.

As for edge cases, the shift runs only when `Ebuffindex > 900`, so it fires once when 901 is reached and then drops to 801. The X-axis min logic above it uses `Ebuffindex - 50`, so after the shift it follows the lowered index. With all 801 rows copied, the 50 points on screen stay continuous across the boundary.

A test should fill `CacheData` with values that encode both row and column, push the index past 900, and check three things. Row 800 should now hold what was in row 900, for every column including 26. The index should be 801. And the columns that buttons 3, 4 and 5 select should hold current, the next quantity and forward energy. Separately, a frame with a raw frequency word of 5000 should display as 50.00 Hz.